The feed scene logic is hard to read and maintain. Nearly every method and field carries a comment made only of numeric token, RID and offset values, which tell a reader nothing. Locals have meaningless names such as `num`, `num2`, `list2` and `flag`. `RemoveCell` walks its removal list with hand-written enumerator loops. I want this class cleaned up so its intent is obvious at a glance, with the same behaviour: the same feeds removed, rewarded and refreshed. It should match the similar tidy-up being done in the club raid battle scene.

`FeedSceneLogic` works, but reading it is slow. Every member is preceded by a comment listing a token and an RID, and on methods and the property also an RVA and a file offset. None of these help anyone editing the class, and they go stale as soon as code moves. They account for a large share of the file's lines and push the real logic apart. I'll delete all of them, on methods, the `_isDeleteMode` property, the serialized fields and the private state fields. The attributes and declarations stay exactly as they are.

The densest spot is `RemoveCell`. It makes two passes over `_removeList`. Each pass uses an explicit `List<long>.Enumerator` inside a `using` block with a `while (MoveNext())` loop, copies `Current` into `uidFeed`, and then calls `FindIndex` with a lambda that captures it. The first pass records each feed's position in `_showFeedList` into `list`. The second pass removes the feed from `_feedList` and then from `_showFeedList`. A plain `foreach` over `_removeList` does the same thing and disposes the enumerator in the same way, so I'll use that for both passes. I'll also rename `num` to `showIndex` in the first pass and `num2` to `index` in the second. The lambdas run synchronously inside `FindIndex`, so capturing the loop variable has no timing issue. The two loops are siblings, so declaring `uidFeed` in each is legal.

Order matters here and must not change. The position list has to be built in full before anything leaves `_showFeedList`, because those indexes refer to the list before removal. Keeping two separate passes keeps that guarantee. Folding them into one loop would look tidier but would shift later indexes and point at the wrong cells. The `-1` checks, the `list.Count != 0` guard and the final `_removeList.Clear()` stay untouched.

In `TouchGetAllItemButton`, `list2` only collects the uids sent to `doFeedReward`, so I'll call it `rewardUids`. `flag` means that at least one expired or unknown feed was force-removed, so I'll call it `removedAny`. The condition `rewardUids.Count <= 0`, the `RemoveCell` call when `removedAny` is set, and the `ToArray()` passed to the server stay as they are. I'm leaving `list`, the collection of feeds themselves, and the odd redundant `ServerFeedType.Battle` check inside the battle condition alone. That condition is harder to reason about, and rewriting it is a separate decision from renaming.

The club raid scene gets the same treatment. A `bool flag` that only mirrors `isEditTeamFlag` becomes a direct test with a plain `else`. The `num`/`num2`/`num3` loop counters become `alliance`/`team`/`slot`. The MP-cost locals get descriptive names. The two files should read in the same style. I won't touch other scene logic classes in this pass.

Since this is meant to change no behaviour, tests should lock in the current behaviour. `RemoveCell` with a mix of uids should leave both `_feedList` and `_showFeedList` without those feeds. It should compute the show indexes before any removal. It should ignore uids that appear in neither list. It should clear `_removeList` afterwards. For `TouchGetAllItemButton`, one case has only expired feeds: it should refresh cells without calling `doFeedReward`. Another has item feeds and battle feeds that need a reward: it should send exactly those uids. A final check is that the file compiles and the scene's serialized references still bind.